The archive seeder's helpers use meaningless local names. GetDefaultArchiveDirectory keeps its folder path in `text`. The extraction loop uses `num` for the count of unpacked files and `fullPath2` for each entry's resolved target path, which sits right next to `fullPath`, the archive root. That makes the path-containment check and the return value hard to read and easy to misread during review. Please give these locals names that say what they hold. Behaviour must stay exactly as it is, including the trace messages, the skip rules for existing or out-of-root files, and the return values.

GetDefaultArchiveDirectory builds the Dorsatia\Archive path under My Documents. It tries to create that folder and only traces a failure. It then returns the path in every case, and that path sits in a local called `text`. In the extraction routine, `fullPath` is the resolved archive root. `fullPath2` is each entry's resolved target. `num` counts how many entries were actually written. The worst spot is the check `fullPath2.StartsWith(fullPath, ...)`. Two names that differ only by a digit make it easy to swap them in your head, and that check decides whether an entry is kept inside the root.

The plan is to rename `text` to `directory`, `fullPath2` to `entryPath`, and `num` to `extractedCount`. I'm leaving `fullPath` alone. Once the entry path has its own clear name, `fullPath` reads fine as the root. Renaming it too would touch more lines without adding much. I also considered pulling the entry resolution into a helper method, which the repeated Path.GetFullPath/Path.Combine pattern hints at. But that changes the method's structure, and the goal here is readability with zero risk, so plain renames are the right scope.

Every use of each name has to move together. For `entryPath` that means the StartsWith and File.Exists checks, the Directory.CreateDirectory call on its parent, and the ExtractToFile call. For `extractedCount` it means the increment, the interpolated trace message, and the `> 0` return. For `directory` it means the CreateDirectory call, the concatenated trace in the catch block, and the return. The trace text keeps its German wording and only the interpolated variable changes, so log output is identical. The existing comments stay accurate, including the one noting that the method returns false when every entry was skipped. All of these are locals, so no callers or other files need updating.

There is no new behaviour, so existing tests should pass unchanged. If coverage is thin, a useful test seeds into an empty temp root and expects true with files present. A second run into the same root should return false because nothing is overwritten. A test for GetDefaultArchiveDirectory should check that it returns the Documents-based path.